The yearly waste declaration report page is only a placeholder right now. It shows an empty "draft is being prepared" message, so consultants still total a facility's waste movements for the year by hand before filing the declaration in EÇBS. The page should let the user pick a facility and a declaration year, defaulting to the previous year. It should then show, per waste code, the carry-over, production, outgoing and balance in kg, plus shipments grouped by receiving facility with their UATF numbers. It should also show today's hazardous waste still in temporary storage, so the draft can be copied into the real declaration.

Today AtikBeyan returns nothing more than Ui.Bos with a "taslağı hazırlanıyor" message. Nothing reads atik_hareket for a year. I need both a computation and a screen. I'll keep the computation in its own public function, AtikBeyanHesapla(app, tesisId, yil). Then a test can check the numbers without building WPF elements, and the screen stays a thin layer over it.

For the per-code figures I'll group atik_hareket by atik_kodu and hareket_turu for the facility, within yil-01-01 and yil-12-31. I'll sum miktar_kg and not miktar, because the stored miktar_kg already has ton and other units converted to kg. Summing raw miktar would mix tons and kilograms. Each code gets devir, uretim and cikis, with zero for any missing type. Bakiye is devir + uretim − cikis. Ordering codes ordinally keeps output stable. The name and hazardous flag come from Ct.AtikKodlari and Ct.AtikTehlikeli, so the "*" marking follows the existing catalogue. Receivers come from a second pass over cikis rows ordered by tarih then id. I'll group by the trimmed alici_tesis, count shipments, sum kg, and collect distinct non-empty UATF numbers in first-seen order. Listing receivers by first shipment seems more natural for a declaration than alphabetical. A blank receiver shows as "(alıcı belirtilmemiş)" and doesn't vanish.

Edge cases on the screen. The year may be missing or odd. The declaration covers the previous year, so anything below 2000 or beyond the current year falls back to buYil − 1. The year dropdown offers the last six years, and it adds the chosen year if that one isn't among them. The facility value may come in as a long or as text after Git. I'll normalise it through Cevir.Tam to an invariant string. I'll accept it only if it appears in Ct.TesisSecenekleri, so an inactive or inaccessible facility counts as not chosen. With no facility I show just the filter card and an empty-state prompt. Changing either selector calls Git with both parameters, and only when the value actually differs, which avoids reload loops.

A negative balance is shown as a red badge, not hidden. It usually means a missing carry-over or production entry, and the user should see that. The temporary-storage table uses Ct.Depolama, which reflects today regardless of the selected year. I'll say that in the footnote, along with the storage day limit from the sector setting tehlikeli_depolama_gun. The note also explains the unit conversion, the balance formula, and that this is only a draft.

I considered doing the receiver grouping in SQL as well. But collecting the distinct UATF list in order is awkward across database engines, and the per-facility yearly row count is small. So I'll handle that in memory and keep SQL aggregation for the code totals.

The test should create two facilities and movements spread over 2023, 2024 and 2025. It should include a ton-unit entry and shipments to two receivers, one of them receiving twice. For 2024 it should check per-code devir, uretim, cikis and bakiye, with 1.5 ton counting as 1500 kg, and that 13-02-05 is hazardous and its name starts with "13 02 05*". It should check receivers in first-shipment order with counts, kg and joined UATF numbers. It should also check that other years and the other facility are excluded, and that the 2023 report stands on its own.